Subscribing to or unsubscribing from certain projected WinRT events, such as ContainsFullScreenElementChanged and UnsafeContentWarningDisplaying on IWebViewControl, fails. The static tables that should track one event source and one registration-token table per object are declared but never created, so they stay null. The first add or remove on these events then fails instead of registering the handler. The same gap affects several other projected interfaces. Every such event should work from its first use, from both managed callers and native callers, and each table should still hold its object only weakly.

In this ABI class I have four static ConditionalWeakTable fields. Two map an IWebViewControl to an EventRegistrationTokenTable, for ContainsFullScreenElementChanged and UnsafeContentWarningDisplaying. Two map an IWinRTObject to an EventSource for the same two events. None of them has an initializer, so each holds null for the life of the process. The doc comments say the event sources are created lazily by the event accessors. That laziness probably applies only to the entries inside a table, not to the table itself. So the accessors, and the UnmanagedCallersOnly add and remove entry points, probably dereference a null field on first use. On the managed side that is a NullReferenceException. The comments say an exception must never escape a native entry point, so on the native side it probably comes back to the caller as a failed HRESULT instead of a working registration.

The smallest fix is to create each table where it is declared, with a target-typed new(). Those initializers run in the type initializer, and the runtime guarantees that runs once before any static field is used, so two threads subscribing at the same moment get the same table. The comments rely on exactly that: a later remove must find the handler an earlier add registered. I could instead create the table lazily inside every accessor with Interlocked.CompareExchange or LazyInitializer. That spreads the same boilerplate over every add and remove path for no gain, because an empty ConditionalWeakTable costs very little. A hand-written static constructor would also work, but it only restates the initializers and can change when the type initializer runs. Marking the fields readonly would be reasonable, but I keep this change focused on the null fields.

The same declared-but-null pattern appears in the projections for ISingleSelectMediaTrackList.SelectedIndexChanged, IFlyoutBase's Closed, Opened and Opening, IESimManagerStatics.ServiceInfoChanged, IClipboardStatics.ContentChanged and ISpatialStageFrameOfReferenceStatics.CurrentChanged. Each gets the same initializer. Some of those files write the type with global:: and some without, which is harmless. Target-typed new needs C# 9 or later, which the project probably already uses. I will search for any other uninitialized ConditionalWeakTable event fields in the ABI code.

A test should add a handler to each affected event on a projected object and then remove it, with no exception. It should also drive the native add and remove path for at least one interface and check that a token returned by add is accepted by remove. It should check that two adds on the same object share one EventSource, and that the weak keys still let a dropped object be collected.